The shared business-object layer now names its enums in a new style. Entity kinds are members of EntityTypes (etAsset, etCategory, etAssetType and so on), deletion status is StatusValues.svDeleted, and span kinds such as TLST_Reserved sit on TimeLineSpan.TimeLineSpanTypes. The order-to-timeline code in WPF_Smart still uses the old per-class names, such as the OrderItem type constants, EntityBase.DELETED and the rental span type, so it no longer builds against the library. The code needs to compile again against the current names, with behaviour unchanged. Deleted assets stay hidden, orders resolve to the same assets, and reserved spans are still cleared when an order is handled.

The code matches an order item to assets by switching on orderItem.ItemType. It uses OrderItem.TYPEASSET, TYPECATEGORY and TYPETYPE. It skips assets whose Status equals EntityBase.DELETED. Earlier in the file, while removing a span from spanlist, it checks span.spantype.typeid against TimeLineSpanTypes.rental. The other files moving in step show that entity kinds have been folded into a single EntityTypes enum and that status has become StatusValues. Those old constants are probably gone, or no longer the values the library means, so this file fails to compile or drifts out of line.

ItemType and Status look like plain ints here, so I cast the enum members: (int)EntityTypes.etAsset and its siblings in the case labels, and (int)StatusValues.svDeleted in the comparisons. Another file uses asset.StatusEnum == StatusValues.svDeleted. That may be tidier, but I don't want to depend on the property existing in every build of this object. Casting keeps each line a direct swap. One assumption needs checking: the integers behind etAsset, etCategory and etAssetType must match the values stored in order items. If they don't, orders would silently stop finding their assets. The rental-to-TLST_Reserved mapping also needs a look. I believe the reserved span is the one an order creates, but that should be confirmed against where these spans are built.

Any other file still using OrderItem.TYPE*, EntityBase.DELETED or the old span names needs the same treatment. A test should cover three things. An asset order, a category order and an asset-type order each show the expected assets. A deleted asset never appears. Removing an order drops the matching reserved span and leaves spans with a different owner, location, time or type alone.